The static camera calibration fields are named input1 and input2. The names say nothing about what they hold: the 3x3 intrinsic camera matrix and the lens distortion coefficients. Readers have to open the declarations to know what they are. I want descriptive names so that code using them reads clearly.

Right now input1 is a 3x3 array built from fx, cx, fy and cy with 0, 0, 1 as the last row. input2 holds k1, k2, p1, p2 and k3 in that order. The doc comments carry two real facts: the matrix only holds real values because it is declared after fx, fy, cx and cy, and k3 sits at index 4. I'm renaming the fields to CameraMatrix and DistortionCoefficients. Their contents, order and position in the file stay exactly as they are, so both comments still hold.

I could wrap them in a struct or expose them as properties. That would widen the change to every caller for no gain, so I'm only changing the names. The fields are public, so any reference to the old names stops compiling. I still need to search the project for input1 and input2 and update each one.

While I'm at it, I'm tidying the undistortion map setup in the other file:
- testGroup1 becomes a name that says what the method does.
- ru and gu become xu and yu.
- Test111 becomes a real name.
- The unused sinRad and cosRad locals go.

A test should check three things: the renamed matrix is not all zeros, it matches fx, fy, cx and cy, and the coefficient array has k3 at index 4.